The login job tests leave a temporary server data folder behind after every run, so the temp directory keeps filling up. Their coverage is also tangled. The first job's test re-checks the account login that belongs to job 3. Job 3 only checks a saved preference, not that a second start actually logs back in with the saved account. A separate first-start smoke test repeats what job 5 should own. I want each job's test to cover only its own job, and every test to clean up its server folder. The login tests should use the same shared test client as the other game tests.

Today the teardown for each login test resets the editor version, stops the server if there is one, nulls it and resets the Player. Nothing removes the folder the server was booted in. Every run therefore leaves a data directory in the temp path. The server keeps its files under `server.DataFolder`, and that folder sits inside a per-run directory, so the directory to remove is probably the parent of `DataFolder`. Removing it recursively should clear the whole run.

Order matters in the teardown. I still need the `server` reference when I delete, so nulling it has to come last. The server has to be stopped first, and I delete after `Player.Reset()` so nothing the player holds is still touching the files. The deletion needs its own null guard, because `Play` may have failed before a server existed. If the failure happens inside boot itself, the boot helper's catch should stop the server and delete its run directory before rethrowing. Otherwise a failed boot leaks the folder this teardown never sees. The social, task and other fixtures need the same `Directory.Delete` in their Dispose or finally blocks. That means adding `System.IO` here.

Next, the job boundaries. `SecondStartLogsInAsTheLastLogin` currently binds, logs out, logs in by account, restarts, and checks mode 2 and the account. It then logs out again and clicks the login panel's start button. That is job 3's ground. Job 1 should only show that a second start reuses the saved mode, so I trim it to the guest restart and the `LoginMode == 1` check. I also rewrite its summary to point at job 3 for the account case.

Job 3's test then needs to carry that account case properly. Right now it ends by asserting `PlayerPrefs.GetString(GameDefine.LastAccount)`. That pins a storage detail and not the behaviour. I replace it with a `StartAgain()`, then `AtBase(id)`, then checks that `LoginMode` is 2 and `Account` is the e-mail. That proves the saved account and password really log the player back in, and the summary should say so. The start-button path from job 1 goes away with the rest of that block. If it still matters, it probably belongs in the logout job, which I'll check.

Job 5 currently ends with its own restart that finds the same player name. That duplicates job 1's second-start check. Meanwhile a standalone first-start test elsewhere boots a server and checks gold of 1000, the rolled-up "label: 1 000" line and the name and level on screen. That test is really job 5: a first start logs in as a guest and shows the base. So I move those assertions into `FirstLoginCreatesTheRoleWithDefaultTroopsAndMagic`, drop the restart, and delete the standalone test. The screen wait uses `Player.RunUntil` with 600, as before, because the resources animate up to their values.

Finally, the raw protocol client the logout test uses to knock the player off is moving. It now lives in `SocialJobTests` as `Client`, with its destroy waiting for the server's save. `LogoutAndLostLinksLogInAgain` must construct `SocialJobTests.Client`, and the task job helpers need the same rename. A run of the suite should show each job's assertions passing once and no leftover run directories in the temp path.